The Bluetooth-connected tests all connect the same way: select the Bluetooth interface, pick the port in the device list, and press connect. Each test repeats these steps by hand, and they have drifted apart. Only one test waits for the "MCU Board Connected on Port" log before going on. The others move straight to their next step and can race the connection. The pty-based helper also never waits for that log. I want one shared way to connect that both the board-process tests and the pty tests use, and that always confirms the connection before the test continues.

Several tests run a board process on BtPort and open the app. Each one then does the same three things inline: sets rb_IF_Bluetooth checked, sets cb_BluetoothDevices.SelectedItem to the port, and clicks btn_bluetooth_connect. Only the first of these tests follows with app.WaitLog("MCU Board Connected on Port: " + BtPort). The others go straight to WaitLog("TripCurve Received") or to button clicks like btn_sscb_start_readout and btn_toggleLED. There is also a ConnectBluetooth(App, Pty) helper that repeats the same three UI steps with pty.Link and then asserts that 64 bytes arrive on the pty. It also never waits for the connected log.

The repetition is what lets the copies drift. The tests that skip the wait probably work most of the time because a later wait happens to cover the connect. The readout and LED tests, though, click buttons right after connect, which is racy. I'll pull the steps into a ConnectBluetooth(App, string port) overload that does the three UI actions and always waits for the connected log. Then I'll replace every inline copy with a call to it. I considered putting the wait only into the tests that lack it, but that keeps four copies that will drift again. I'll keep the Pty overload, since pty tests need the drain step, and build it on the string overload by passing pty.Link. That way both overloads share one path.

One thing changes for the pty path. It will now wait for the connected log before it reads the 64 bytes. The requests are probably sent after the port opens, and Pty.Read only polls and buffers, so nothing should be lost. Still, the order of log line versus bytes needs a look if that log line is written after the requests go out; a buffered pty read copes either way. I'll also make the helper's doc comment more exact, saying it drains the four requests sent on connect, since that is what the 64-byte assertion stands for. The overloads differ in their second parameter, string against Pty, so calls stay unambiguous.

Pty itself is moving out of the shared test-support file into a Board namespace. The libc interop for posix_openpt, symlink and poll goes with it, so that file no longer needs System.Runtime.InteropServices. This file and the other test file that use Pty then need a using Board directive to keep compiling. Any other users of Pty probably need the same, which is worth checking across the test project.

No new test is needed; the change is to how tests connect. What it should guarantee is that every Bluetooth test has seen the connected log before its first action. Running the existing Bluetooth tests, the board-process ones and the pty ones, confirms that the shared helper connects the same way each did by hand. The pty tests should still see exactly 64 bytes after connecting.